The DP details page for an outsourcing company contact builds several lookups by pasting the contact's internal ID from session straight into the SQL text inside quotes. That covers the header name lookup and the duplicate "Default" category checks on insert and edit. If that ID ever holds a quote character, the query text breaks and the page errors or checks the wrong rows. I want the internal ID handled as a proper value in these queries, so the header name and the "only one Default per contact" rule keep working whatever the ID contains.

Right now three lookups on this page splice `KeyVal_InternalID` from session into the `where` text with surrounding single quotes. The first is the header name lookup against `cnt_internalId`, where `Name[0, 0] != "n"` decides whether the header keeps its markup text. The other two are the `dpd_cntId` checks in the grid's validation path. On a new row, a match whose `DT[0, 0]` is "Default" blocks the save. On an edit, a found `dpd_id` different from the row's own `Id` blocks it when the category is "Default". The category value is already passed through `Replace("'", "''")`, but the internal ID gets no such treatment. Its value therefore becomes part of the statement text, not a value compared against.

I'll pass the internal ID as a named parameter, `@InternalID`, through `GetFieldValue` with a `SqlParameter`, and add the `System.Data.SqlClient` using. I'm choosing this over copying the `Replace` escaping onto the ID because a parameter doesn't depend on the value's shape at all, and the same `GetFieldValue` call with a trailing `SqlParameter` is being used elsewhere in this round of changes. I still need to confirm that the `DBEngine` overload taking parameters exists and attaches them to the command it builds. I'm leaving the category clause in its current form for this step.

There are null cases to keep the same. The header lookup reads `HttpContext.Current.Session["KeyVal_InternalID"]` via concatenation, which quietly yields an empty string when the key is missing. `Convert.ToString` also gives an empty string for null, so that path doesn't start throwing. The grid checks already call `Session["KeyVal_InternalID"].ToString()`, and I keep that, so their behaviour on a missing key is unchanged. The parameter is created per call, so no `SqlParameter` instance gets reused across commands.

Tests should cover a few things. The header shows the contact's name when the ID matches and keeps the markup text when it doesn't. Inserting a second "Default" row for the same contact is still rejected. Editing the existing "Default" row to stay "Default" is allowed, while editing another row to "Default" is rejected. All of these should also hold with an internal ID containing an apostrophe.